The step-by-step helpers for getting from a fresh program start to the title screen, answering the first-start age question and running frames until a condition holds, exist only as private members of the mission tests. Other test classes that need to start from the title have to copy them. They should be shared by every test class, with unchanged behaviour, so that new tests can start at the title screen without repeating that setup.

Today MissionTests has a private RunUntil that steps Engine.Frame up to seconds * 30 times until the condition is true, then returns the condition. It also has StartToTitle, which calls World.Fresh, then Boot.Start, waits up to 10 seconds for either the COPPA popup's Button_Yes or a MainMenuScreenBFF, and clicks Yes only if the popup is what showed up. The popup is asked about on the first start only. It then asserts that the main menu exists and that NavigationManager.IsSwitching is false. None of this is specific to missions. The shared World class already owns the fresh-start reset, so that is where these belong.

I'm moving both into World as public statics, along with the popup path constant. Inside World, StartToTitle calls Fresh directly. MainMenuScreenBFF and NavigationManager need the ValbezoHost namespace imported there. Any other callers of the private helpers in MissionTests, such as the test bodies, have to switch to World.RunUntil and World.StartToTitle, and MissionTests drops its popup constant. The behaviour has to stay byte-for-byte the same, including the optional click and the 10-second limits. That way the existing mission tests still pass and show that the move changed nothing, including the case where a folder is passed in and the popup may not appear.